The target-info tuple passed to every enemy's MainControl names its last two fields itsTargetHeading and itsAngleOff. Enemy AI actually treats them as target speed and camera distance, and some controllers even call the last one "network". This makes the thresholds misleading. Fields and locals should be named for what they really hold.

Today EnemyX15Controller.MainControl reads theTargetInfo.itsAngleOff into a local and turns left when it is below 100f. Other controllers compare the same field against 45, 70, 300 or 350, and pass the third field to MoveDirection or FireDirection as "direction". The names don't describe the values. A value checked against 300 or 350 reads as a distance, not an angle. The rename to itsTargetSpeed and itsCameraDistance is probably driven by whatever fills the tuple elsewhere, and that producer still needs a look so the names match what it computes.

This is purely a rename. The tuple shape, element order, float types and every threshold stay the same, so behaviour shouldn't change. Tuple element names are part of the override signature here, so the base virtual in EnemyController and every override must agree. I'll rename the base and all subclasses together rather than only this one. A test could confirm that X15 still turns left below 100 and not at or above it.